Prefab spawning across the Unity scripts is cluttered with redundant casts to GameObject after Instantiate. Examples are the DUMMY and fade-out objects created in ConfigScript. The calls should read cleanly, with no change in behaviour, so the code is easier to maintain and consistent across the project.

In ConfigScript the menu handler loads the DUMMY and PREFAB_FADE_OUT prefabs with Resources.Load<GameObject> and passes them to Instantiate along with a position and rotation. It then adds "as GameObject" to the result. Instantiate has a generic overload, so when the original is typed as GameObject, the call already returns a GameObject. The trailing cast is a no-op that only adds noise and likely triggers redundant-cast hints. I am dropping the cast and keeping everything else the same: the names, the SetParent onto UICanvas with worldPositionStays false, and the Observable.Timer follow-up.

The same pattern shows up elsewhere. EndingScript, EventManager and RotateCameraScript use "as GameObject" after Instantiate. AchievementRateScript uses a leading "(GameObject)" cast with the original already converted via "as GameObject". I am cleaning those up together so the style stays uniform. I keep the inner "as GameObject" on the non-generic Resources.Load, because that is what selects the typed overload. The one edge case is whether every argument is statically a GameObject, and it is. No test should see any change beyond a clean compile.